The IR report list, the total-presence report and the photo-presence summary screens cannot be resolved from the presenter container, so navigating to them fails. They need to be registered like the neighbouring IR presenters so these questionnaire screens open.

The container registration block wires up the IR presenters (IRSummaryResultsPresenter, ProductResultsIRPresenter, ReasonPhotoNotTakenPresenter) and then the KPI screens. It has no entries for ReportsIRPresenter, ReportTotalPresencePresenter or SummaryPhotoPresencePresenter, so a request for any of them probably can't be satisfied. ReportsIRPresenter is also being reworked into a ListPresenter over ShareOfShelfInfoRowItem for IReportsIRView. Its ProvideListItems returns an empty collection rather than null, so the list renders empty. It takes no constructor arguments. SummaryPhotoPresencePresenter needs IQuestionnaireManager. I still need to check what ReportTotalPresencePresenter's constructor takes; I'm assuming it has none.

I'll add three lambda registrations next to the IR block, matching the existing style and resolving IQuestionnaireManager only where it is needed. I'm not adding a generic or reflection-based registration because nothing else in this file works that way. A test should resolve each of the three presenters from the container and confirm ReportsIRPresenter yields an empty, non-null list.